In the XML node comparison helper, the local lists that hold each node's direct child elements are named as if they held all descendants. That misleads anyone reading or extending the recursive comparison. The names should describe what the lists really contain.

In XmlNodesAreEqual, each node's Elements() is ordered by name and materialized into a list. Those lists are named node1Descendants and node2Descendants. The comment right above them says Elements() returns only the direct children, and that each child then compares its own children in turn. So the variable names contradict both the comment and the API. A reader could easily think the method flattens the subtree, or might "fix" the call to Descendants(). That would double-count nested elements, because the recursion already handles deeper levels.

I'm renaming both lists to node1Children and node2Children, and updating their uses in the count check and in the index loop. There is no behavior change. The stable OrderBy, the count comparison and the element-by-element recursive call all stay as they are. Since this is purely a rename, I don't need new tests. The existing comparison tests just need to keep passing, and I should check that nothing else in the method still refers to the old names.